The C#-to-Java converter mishandles several common one-line member forms. Expression-bodied members such as "public int Twice => count * 2;", "public P(int c) => count = c;" or "public void Reset() => count = 0;" are not turned into ordinary blocks. One-line types like "enum Kind { A, B }" are not broken up either, and neither are properties whose accessors have bodies on the same line. The result is Java that is wrong or only partly converted, even though modern C# uses these forms all the time. Each of them should come out as a normal member with a block body, for example getTwice() or getCount()/setCount(). Auto-properties such as "{ get; set; }" and lambdas inside statements should be left as they are.

This file runs a pre-pass that rewrites brace-heavy lines into the shape the main pass expects: a header, its braces, and the body each on a line of their own. SplitOneLineBody already handles two cases. One is an accessor with an inline body ("get { return x; }"). The other is a method, constructor, operator or local function whose body sits on its header line, which it recognises through IsMemberHeader on the code-only text before the first brace. Anything else returns false and is left alone. That gap covers a one-line enum or class, and also a property like "public int Count { get { return count; } set { count = value; } }", because "public int Count" is not a member header in that sense. Expression-bodied members have no braces at all, so nothing here touches them.

For expression bodies, I won't write a second converter. I'll reuse the existing _g1294._g1314, which the main loop already calls and which reports through its out flag whether it converted anything. I'll add ExpressionBodyAsBlock. It finds "=>" in the code-only text, requires the line to end in ";", and then checks the head. A head ending in ")" must pass IsMemberHeader. Any other head must look like a property or indexer. Only then does it call _g1314, and it returns null unless the conversion happened. The resulting block is one line, so I feed it back into SplitBraceLine with a freshly computed CodeText.CodeMask, since the old mask no longer lines up. The recursive call then hands it to SplitOneLineBody like any other one-liner. I only do this when pending is empty, so a line inside a half-collected header isn't rewritten.

The main risk is lambdas. "var f = x => x + 1;" or "return items.Where(i => i > 0);" must not be taken for members. IsPropertyHead guards against this. It needs at least two words, no "=" and no "(" in the head, and a first word that is not a statement keyword such as return, var, new, await or throw. The head must also end in a word character, or be an indexer ending in "]" with "this[" in it. A method-shaped head has to satisfy IsMemberHeader, which should already reject calls and statements, though I still need to confirm how it treats something like "Foo(a)" on its own.

In SplitOneLineBody I'll widen the acceptance in two ways. First, a type header counts, and IsTypeHeader asks the existing statement classifier _g1215._g1227 whether the header is a class, struct, interface or enum. Second, a property counts. For that, the head must pass IsPropertyHead, the first word inside the braces must be an accessor keyword or an access modifier, and there must be another code "{" between the opening brace and the last code character. That last check is what keeps "{ get; set; }" auto-properties whole, since those have no inner brace.

I'll also reword the SplitOneLineBody summary to mention types. The other pieces of this work live elsewhere and are already in motion: string interpolation conversion in the main loop, and the collection-member call in post-conversion. They affect the same test class, but not this logic.

The test should pin down several things in the whitespace-collapsed output. "enum Kind { A, B }" must give "enum Kind { A, B;". The bodied Count property must become getCount() and setCount(int value) with their bodies intact. "Twice => count * 2" must become getTwice() returning count * 2. The constructor and Reset() must become plain blocks, and the class must still close correctly after them.